Writing one bit of a ControlLogix BOOL array through a BoolArray item does not touch just that bit. It overwrites the whole 32-bit word that holds it, wiping out the neighbouring flags. Setting or clearing a bit should change only that bit and leave the rest of its word as it was.

Today the BoolArray branch of Write puts the requested value straight into DintTag.Value as an int and writes it. The tag covers the whole DINT word holding the bit, so writing 1 turns that word into 1 and writing 0 zeroes it. Either way every other flag in the word is lost, and the addressed bit (BitIndex) is the one set only when it is bit 0. The item has to do a read-modify-write instead. It reads the word into DintTag first, ORs in 1 << BitIndex for a non-zero value or ANDs with its complement for zero, then writes the word back. Shifting into bit 31 gives a negative int, which still works with these masks. This is not atomic: a change the PLC makes between our read and our write would be overwritten. A per-bit tag would avoid that, but the item is built around a word tag, so I'm staying with it.

The test subscribes Flags[65], which should be word 2, bit 1. Word 2 is probably already preset to 64 on the simulated controller. After writing 1, a Dint item on Flags[2] must read 66. After writing 0 it must read 64 again. That shows the bit lands in the right place and the other bits survive.